The popups parse their toggle buttons' Tag strings into enum values by calling a parsing helper as if it were a method on string. That call style should no longer be relied on. Each popup should keep selecting the same timeframe, drawing tool or indicator, with the same fallbacks.

Today the timeframe popup turns a toggle's Tag into a TimeFrame with `toggle.Tag!.ToString()!.FromString(TimeFrame.FiveSeconds)`. The handler that applies the choice and the loop that sets IsChecked both use this form. The drawings and indicators popups do the same with fallbacks of Line and Volume. This probably stops resolving cleanly once FromString is no longer treated as an extension on string, or once it becomes ambiguous. So I'll call `EnumExtension.FromString(text, default)` explicitly. That keeps the parsing logic where it is and the semantics unchanged. It is simpler than adding a new helper or moving the parsing into each popup.

The Tag handling stays the same. The timeframe popup still uses null-forgiving on Tag, and the others still fall back to an empty string, so a missing Tag gives the default. The drawings popup also needs its `_toggleBtns` field declared. Other callers of FromString probably need the same treatment and still need a look. A test should check that a valid Tag parses to its enum value, and that an unparsable or empty Tag gives FiveSeconds, Line or Volume.